The clan data models leave out some fields that the server sends. For the clan itself, that is the war it is currently fighting, its greeting text, its shared war funds and its accumulated experience. For each member, it is when they were last sent spirit gold. The client drops these values today. Screens that show clan wars, funds, introductions or spirit-gold cooldowns need them to be read and kept.

ClanInfo currently maps fields through TelteRex.LitJson.JsonAttrib up to LastDonationTime and then stops, so the server's war index, introduction, share cash and accrued experience are never read in. ClanMemberInfo behaves the same way. It ends at LastDonationTime (DatabaseColumn 11), so a member's spirit-gold send date is lost. Other code is already starting to rely on these values: ClanManager is about to write info.NewClanAccrueExp into clanInfo.AccrueExp on level-up, so ClanInfo has to expose AccrueExp as an int. The ranking model is also growing matching fields such as Introduction, ShareCash and AccrueExp, and the types here should stay consistent with them.

I'll add WarIdx and ShareCash as long, Introduction as string, AccrueExp as int, and SpiritGoldSendDate as DateTime. Each gets a JsonAttrib whose name matches the property. They get no DatabaseColumn index, because they come only from the JSON payload and I don't want to shift the existing column ordinals. WarIdx is 0 when the clan has no war, which is also the default when the key is absent. A test should deserialize a sample payload and check each value. It should also check that a missing WarIdx reads as 0 and a missing SpiritGoldSendDate reads as the default DateTime. The RefreshDonationPoint logic does not need to change.